The flow tests cover starting a game, loading a save and game speed, but three player-facing paths have no coverage. Nothing checks that the quit button closes the application and saves on the way out. Nothing checks that "return to title" tears down the battle screen, clears the recruit slots and leaves the save in a state that blocks entering battle. Nothing checks that buying a blessing in the shop applies it and charges gold, renews it automatically on expiry, or clears it when the player cannot pay. These paths touch gold and saves, so regressions there would cost players progress.

Today the flow tests build a scene with `造游戏` and `造存档场景`, fill in missing serialized references with `补`, and attach behaviours with `挂<T>`. The hierarchy fixture only fills `角色框父级`, and the save settings only fill `监听`. That is enough for the entering-battle and loading tests. Quitting, returning to title and blessings all go through objects the fixture never wires, so they run untested.

For quitting I want a test that enters battle, runs the engine for a while, sets `金币` to a known value, attaches `退出UI` to `层级.Instance.退出UI` and calls `Click_退出游戏`. After one `Engine.Step()` it should assert two things: `Engine.HasQuit` is true, and loading `Save0` through ES3 gives back that gold. Gold is the simplest observable field, and it proves the save ran as part of quitting rather than at some unrelated moment. The quit path probably touches the per-character attribute panel and the settings' transparency object. So I extend the hierarchy fill to also cover `单独角色属性框` and the settings fill to also cover `透明`. Otherwise the test would probably fail on null references rather than on behaviour. I still need to confirm which code reads those fields.

Returning to title is messier because the recruit panel gets cleared. The test builds a `容器` on `招募` with three slots. Each slot has two children, and a recruit object sits under the second one, which is the layout the reset code probably walks. I clear `Engine.Exceptions` first so leftovers from setup don't mask what this action does. After `Click_返回标题` and a step, I check four things. The battle screen is inactive, the title screen is active, the quit panel itself is closed, and the first slot's second child has no children. Finally, `处于标题态禁止进入战斗` must report true. That last check pins down the state the whole reset exists to reach, not just how the screens look.

For blessings I add a helper that builds a shop item card. It carries an `Image` and a `赐福base` set to `火之王赐福` with a base value of 10. The card is handed to `造商品` as a blessing item with a quality and a gold price. I build it by hand rather than from a prefab so the quality and price are explicit in each test. The enlarged card display on `GamePlay` also needs an `Image` before purchase, or the UI update would probably throw.

The purchase test starts with 5000 gold and buys at quality 1 for 1000. It asserts 4000 gold left, the active blessing, a value of 15 (quality scaling on the base 10), auto-renew on, and 1800 seconds remaining. Then I force `赐福剩余时间` to nearly zero and step once. The timer should reset to 1800 and the blessing stay active. Gold should drop to 1000. That is 3000 below the post-purchase balance, not one more price of 1000, so I need to check how the renewal cost is worked out before relying on the number.

The edge case is renewal the player cannot pay for. With exactly 1000 gold the purchase leaves 0. I assert that first so the precondition is explicit. On expiry the blessing should fall back to `无赐福` and the `卡牌赐福` display should be hidden. That covers an unaffordable renewal clearing the blessing cleanly rather than leaving it half-applied or pushing gold negative.